After importing or exporting dialogs, the status bar loses whatever it normally shows, because all its items are removed and replaced by the import/export message. The message should still appear, but without breaking the rest of the status bar's layout and elements.

Right now the import and export handlers clear `ssField.Items` and then add the file path message as a fresh item. That wipes every item the status strip holds, probably including `tssLBusy` and anything else placed there, so after one import or export the strip loses its normal contents for the rest of the session. The cleaner approach is to write the message into the existing `tssLBusy` label's `Text` instead of rebuilding the collection. The item then keeps its designer settings, and other code that probably updates `tssLBusy` still points at a label that is on the strip.

Other spots that clear or re-add `ssField` items still need a check, since they would bring the same problem back. The status text now stays in place until something else overwrites `tssLBusy`. If that label is also used for busy or progress states, the message may be overwritten soon after, which is fine. A test should import, then export, and confirm that `ssField.Items` still holds its original items and that `tssLBusy.Text` contains the chosen file name.